The GPX import and export of the route line tool have no tests. Loading and saving a GPX file reports errors in a Windows Forms message box, and the current tests say these paths cannot run on Linux. So a broken save format, a wrong coordinate, or a bad file that silently wipes the user's route would go unnoticed. I want both paths covered on every platform. A saved route should come back as the same points. A malformed file should be reported once and leave the current line alone. Saving an empty route should write nothing.

Today the route line tests exercise only loadLine: they build LineActor points on a background task and check distances along the line. The class comment says plainly that loadGPXFile and saveGPXFile are out of reach. Both call the Windows Forms message box for their errors, and that does not exist on Linux. The blocker is that one call, not the GPX logic itself.

Rather than wrapping the message box behind an interface in the plugin, I'll give the tests their own System.Windows.Forms.MessageBox. It is a static class with a Show(string) that returns a DialogResult and appends each text to a public Shown list. That keeps the production code untouched and lets a test count how many errors were raised. I still need to check how the test project references Forms, so that this type is the one that resolves at compile time and doesn't clash. Shown is static and shared. The broken-file test should therefore compare against the count before the call, not an absolute number. I'll update the class comment to point at the recording box.

For the round trip, I'll load two points with the existing Load helper, at 47.0/11.0 at 600 m and 47.0/11.01 at 610 m, save to a temp file, and parse it with XmlDocument. The test pins the GPX root version "1.1" and two trkpt elements. It checks that the second one's lon attribute reads exactly "11.01", which also guards against culture-dependent number formatting. It also checks that ele parses, under the invariant culture, to 610. Then a fresh plugin loads the file.

Loading builds the points on a background task. So I'll add a small WaitForPoints helper that polls in 10 ms steps, at most 500 times, until an actor exists with enough points. The test expects the loaded actor to be named "LinePlugIn" and to have two points. The second point should be back at 47.0/11.01. Its altitude should be 5.0, because a loaded point is placed 5 m above the surface rather than at the stored elevation. That is worth pinning, since it is easy to "fix" by accident.

The edge cases go in a second test. Saving from a plugin with no line must not create the file at all. A GPX whose trkpt has lat but no lon must produce exactly one message. It must also leave the previously loaded line in place, still named "Route" with its two points. I'll load that route before calling loadGPXFile so the "unchanged" claim means something. I'm assuming the error surfaces synchronously. If loadGPXFile defers the failure to its background task, the count assertion will need a wait like WaitForPoints, and I should check that.

Both tests write to a GUID-named file in the temp directory and delete it in a finally block, so failures don't leave files behind or collide with parallel runs. File.Delete on a path that was never created is harmless, which matters for the empty-save case.